In DataClass, checkAndUpdateClock and debugme hold their results in locals named `_return` and `_out`. These names say nothing about what the values mean and look like leftover placeholders. The locals should have names that describe their contents, with behaviour left exactly as it is.

checkAndUpdateClock compares GlobalData.WorldTime with lastUpdateClock. When they differ, it works out the difference, stores the current time in lastUpdateClock and returns the difference. Otherwise it returns 0. The local holding that difference is called `_return`, which only says it gets returned. A name like `elapsed` says what it is: the time since the last update. In the same way, debugme builds a string from every key and value in myData and logs it with Debug.Log, but the accumulator is called `_out`. `dump` fits better, because the string is a dump of the dictionary.

This is a pure rename of locals inside two methods, so callers and other files are not affected. I am keeping the existing logic as it is. That includes the comment noting that debugme throws when myData is null, unlike getProp and setProp. Changing that would be a behaviour change and belongs in a separate piece of work. No new test is needed, because the returned value and the logged text stay identical. A compile check is enough.